After solving a puzzle and restarting the game, the next puzzle comes up broken: the keyboard is not rebuilt for the new answer, and the hints may show as already used, so the player can't use them. Restarting right after a solve should give a fresh keyboard for the new answer and unused hints, just like starting any new puzzle.

When the game screen sets up a puzzle, it only builds a new keyboard if player._KeyboardLabels is null. It marks the remove-letters hint as used whenever _RemovedKeyIndices is not null, and it resets hints only when that list is null and no letters are exposed. The comment I'm adding states the cause: a saved player returns its empty lists as empty, not null. So after a solve and restart, an empty label list skips NewKeyboard. The loop over _KeyboardLabels then has no labels to fill, and an empty removed-indices list counts as "hint used", which blocks ResetHints.

I'll treat null and empty as the same "none" in both places. I'll compute a single removed flag and reuse it for both the SetUsedRemoveLetters branch and the ResetHints condition, so the two checks can't drift apart. I could instead make the save layer return null, but empty lists may come back from more than one path, so being tolerant here is more robust. The test should solve, restart, and check three things: the answer is the next one, the expected count of labelled active keys appears, and the first two hint buttons are fully opaque.